The car-source-type picker's view model still calls the old service's item-list method and reads the old response shape: a status code and a data field. The service layer is being moved to the newer API, with its own method names and an error-code/value response. This view model has to load its list through that new API. Otherwise it falls out of step with the rest of the app.

Today GetCarSourceTypeItemList awaits _service.GetCarSourceTypeItemList(). It replaces CarSourceTypeItemList only when StatusCode equals EnumMsgType.Success. Any other status keeps the old collection. The same migration is happening across the other view models: model, colour, product year, hot cars and overseas storage. Each one swaps a Success/StatusCode/Code check for ErrorCode == null, and Data for Value. So here I call GetCarSourceTypeList on the service and test ErrorCode == null. Then I build a new ObservableCollection from Value.

I keep the existing behaviour of replacing the collection rather than editing it, and of keeping the previous list on failure. That matches the comment and its siblings. I'm assuming a null ErrorCode means Value is populated. I don't add a null guard on Value, which is consistent with the other view models. A test should check two things. A success response with items replaces the list with those items. A response carrying an error code leaves the prior list untouched.